OrderInputForm's partial class files still refer to the base class CommonFormBase and to OrderClass detail and stock types such as OrderDetail and AvailableStockRecord. The rest of the project uses FRM_COM01_001 and CLS_D06_Jyu, so the form no longer compiles consistently. These names need to match.

Every partial file of OrderInputForm that declares a base class has to declare the same one. The other partials are already moving to inherit FRM_COM01_001 and to use CLS_D06_Jyu.gtypJyuBd, gtypJyuHd, gtypYukoZaiko and enmKouSiji in place of the OrderClass names. This file still says Inherits CommonFormBase, and SetSpdFromList still takes List(Of OrderClass.OrderDetail) and List(Of OrderClass.AvailableStockRecord). If I leave that, the compiler sees two different base classes for one partial class. Callers would also pass lists of the new types into a signature that expects the old ones. I could add an adapter or conversion, but that would be more code for no gain. The types line up field for field, so swapping the declared names is the smallest fix.

The body should not need edits as long as CLS_D06_Jyu.gtypJyuBd and gtypYukoZaiko expose the same members the grid code reads. I still need to check that. The -255 default and the 0-on-success contract stay as they are. A build of the whole form is the real test. After that, I want to load an order with both details and stock allocations and confirm the grid fills as before and the function returns 0.